The capture helper has three problems. It lists output devices (speakers) when matching the audio input friendly name, so a microphone cannot be chosen. If the parent closes stdin without sending Terminate, the helper spins forever instead of stopping. And after stopping, it can exit before the recording has finished, so the final "Complete" line or failure message can be lost, and under Mono the process can abort. Closed input should stop the recording the same way Terminate does. The process should exit only after the recording has completed or failed, with all status output written.

Right now the friendly-name table is filled from Recorder.GetSystemAudioDevices(AudioDeviceSource.OutputDevices). The AudioInputDeviceName lookup therefore only knows speaker-type devices, and a real input name throws. The fix is to ask for InputDevices. The test that mixes devices by friendly name has to supply input devices, and probably use names like Mic and Line rather than Speakers. In the stdin loop, a null from ReadLine means the stream is closed, and ReadLine keeps returning null. The `continue` turns that into a busy loop that never reaches Stop. Breaking out instead treats end of input like Terminate, which is what a parent that simply closes the pipe expects.

The shutdown is the subtler part. After the loop I cancel stopHeartbeat and call r.Stop(), then Main returns. The recorder can raise OnRecordingComplete or OnRecordingFailed on its own thread after Stop returns, so "Complete" or the error can arrive after Main has finished. The heartbeat may also still be running on a pool thread, which is what makes Mono abort on exit. I create a ManualResetEventSlim, set it in both the complete and the failed handlers, and wait on it after Stop. For the heartbeat, I wait with Task.WhenAny(task).Wait() rather than task.Wait(): the task ends through cancellation, and waiting on it directly would throw, while WhenAny only waits for it to finish. One risk is a recorder that raises neither event; the wait would then hang. I am relying on one of the two events always being raised.

The tests should pin down several behaviours. An explicit Terminate still records and exits with code 0 and empty stderr. Closing stdin without Terminate, after Pause, Resume and an unknown line, also stops the recording. "Complete" always appears in stdout, and it now comes after "Idle" rather than before it. The test helper should stop appending Terminate on its own, so that both kinds of shutdown are covered.